The tutorial page script and the other gameplay scripts have unclear names at the heart of their input handling. The method that returns the name of the object under the mouse or a touch is called checkDorString. Its result is held in variables named tempString, redOrGreen, b, door or NameOfDoor, depending on the script. None of these names say what the value is. It is the name of the pressed button, and it can be "back" as well as a colour.

I want names in these scripts that say what each value holds, and I want them to be the same across all the scripts. Reading and maintaining the input logic should not require decoding the names first. Behaviour must not change.

In the tutorial page's update loop, each frame calls checkDorString() and stores the result in tempString. That string is then compared against "green", "red", "blue", "yellow" and "back", and an empty string resets the touch flags and button scales.

checkDorString does two things. With a mouse present and the left button held, it casts a ray from the mouse position along Vector3.forward. Otherwise it loops over the touches and keeps the first non-empty collider name it hits. It returns that name in a local called redOrGreen.

The companion method mbutton fills a three-element float array called discriminator. The first slot is a hit flag and the other two are the x and y of the input position.

None of these names describe their contents. "redOrGreen" is plainly wrong, because the method returns any collider name, including "back". "Dor"/"door" is unclear. "discriminator" hides the fact that the array is a flag plus coordinates.

The gameplay, levelOneGameplay and techLevelGamePlay scripts have their own copies of the same helper. Each uses a different local name for the same value. The gameplay script already calls the result touchObject and the array values, so those are the obvious names to settle on.

I'm going with a pure rename rather than pulling the helper into a shared base class or utility. A shared class would also remove the duplication, but it changes structure across several MonoBehaviours, and each copy differs slightly. For example, the gameplay version folds its checks into one condition, while this one nests them. A rename keeps every code path byte-for-byte equivalent in behaviour, which is what I want here.

So checkDorString becomes pressedButtonName in every script, and its local becomes buttonName. The caller's variable becomes touchObject everywhere, and discriminator becomes values. mbutton keeps its name. Its parameter is also called buttonName, but it lives in a different method, so it doesn't clash with the new local in pressedButtonName.

Because the method is public, I need to check for any other callers across the project. That includes anything that might reach it by string, such as SendMessage or a UnityEvent wired up in the inspector, since those wouldn't fail at compile time. I'll search scenes and prefabs for the old name before committing.

The levelOneGameplay script also has a counter named tem for the "trys" PlayerPrefs key. I'll give it a descriptive name while I'm there. The key string itself must stay "trys" so stored counts carry over.

The behaviour to preserve has several edge cases. When nothing is hit, or no input is active, the method returns an empty string, and each colour's else-branch uses that to clear its touch flag. Only the first touch that hits a named collider wins, because later hits are ignored once buttonName is non-empty. Mouse input takes precedence over touch. The "back" check still runs independently of the colour chain.

A test, or a manual pass in the editor, should confirm several things. Pressing each coloured button still records 1, 0, 2 or 3 in m_yourInput for green, red, blue and yellow. Releasing still restores the 1.7 scale. "back" still loads the menu scene. In mbutton, a hit on the named button still returns 1 in the first slot with the input coordinates, and a miss returns all zeros.